Players now carry a height as well as a flat position, and the input code has not caught up. Distance checks on player positions no longer read cleanly as flat pitch distances. The selected player has no way to jump. Nothing tells whether everyone taking part in the rondo has reached his spot. A dribble toward a point hands the ball to whoever is nearest, even if he has to turn round to carry it on. The ground distances should keep working, and these three behaviours should be added so the round plays naturally.

Player `pos` is now a three-component vector whose z is the height. Start_player shows this: it sets z to half the player's height. The input code still passes `pos` straight into GetLength next to a Vector2, in the auto-receive speed, the dribble speed, and the three nearest-player searches. With Unity's implicit conversions going both ways between Vector2 and Vector3, those calls are probably ambiguous, or at best do not say clearly which distance is meant. Every one of them is meant as a distance on the pitch. I will cast `pos` to Vector2 at each call. That drops the height explicitly and leaves the 2.51 divisor and the 1 to 15 speed clamp as they are. I prefer this to changing GetLength's signature, because other callers pass genuine flat points.

The jump comes first. The selected player should only jump from the ground. Standing height is exactly height/2, so I will test `pos.z <= param.height / 2` and then set `jump` to `param.jump1`. Using less-or-equal rather than equality copes with a player who has sunk a little below rest on landing. A player still in the air gets nothing, so holding the button cannot chain jumps in mid-air. How `jump` turns into upward motion is up to CalcPlayer, and I still need to look at how it consumes and clears that value.

Next I need a way to tell that the round can start. It should loop over both teams, but only up to `m_nPlayerCount2_[n]`, the players taking part. Start_player hides everyone beyond that count, so they would never reach a spot. It compares each player's flat position with GetZonePos and returns false as soon as anyone is more than one metre away. One metre gives some slack, because players arriving under steering will settle near the spot rather than exactly on it.

Last is choosing who answers a dribble toward (nX, nY). The direction back from the target through the ball is GetAngle(target, ball). A player is behind the ball if the angle from the ball to him lies within 2.09439516 radians, which is 120 degrees, of that back direction. I measure the difference with GetCalcAngle so it wraps properly. Among the players behind the ball I pick the nearest. Someone within a metre of the ball counts as behind it whatever the direction, since at that range the bearing means nothing. The fallback is GetNearPlayer with the 9999 limit. The search distance also starts at 9999, so any player who qualifies replaces the fallback, and the plain nearest player is used only when nobody stands behind the ball.

These new routines work alongside the AI code in the neighbouring file, which passes explicit extra arguments to GetInterceptSpeed and IsShotedArea. I will also add the GameState and PitchDimensions aliases at the top so this file matches the others. Anything else that reads `player.pos` as flat needs the same cast, and I should check the remaining partial files for it.

Tests should cover several things. A player at rest height can jump, and one above it cannot. The zone check is true only when every taking-part player is within one metre, and it ignores benched players. For the dribble choice, a player close to the ball on the far side loses to a slightly farther one behind it. A player touching the ball always qualifies. When nobody is behind the ball, the result matches GetNearPlayer. Finally, the dribble speeds come out the same as before for players standing on the ground.